Inside the guild boss, guild monster and guild guard copies, the main frame that appears is the generic dungeon one. These copies need their own HUD, the one used to enter and leave their battles, so players can reach those battles while inside the copy.

Today the MainFrameEnable setter picks a frame id in this order: the guider main frame when Game.Instance.IsGuider is set, the dungeon frame when CopyManager.MyCopyManager.m_nCurrentCopyID is above zero, otherwise the city frame. Guild copies have a positive copy id, so they fall into the dungeon branch. That frame has nothing for entering or leaving the guild battles, which WorldBossFubenFrame handles.

I'll put a branch after the guider check and before the copy-id check. It tests m_nCurrentCopyType against 10, 12 and 14 and picks ID_WORLD_BOSS_FUBEN_FRAME. It has to sit ahead of the copy-id branch, because otherwise that branch catches these copies first. Keying on the type rather than on copy ids covers every instance of those copy types. I'll update the summary comment to match. A test should check that each of the three types gets the world-boss frame, that other copy types still get the dungeon frame, and that the tutorial still wins over everything. It also needs a look at whether hiding (false) clears this frame too.